The local variable that holds the watched-directory edit dialog is named `cdsDlg`. That name says nothing about what the variable holds, so readers have to look again to see what it is. It should have a name that plainly says it is the edit dialog. Behaviour must not change.

In this file there are two places that create a raltetecEditWatchedDir for a ListViewItem and show it. One sets up a new item, shows the dialog, and sets bDirty when the result is DialogResult.OK. The other edits the selected item and shows the dialog with this as owner. Both keep the instance in a local called cdsDlg. It is unclear what "cds" is meant to stand for, and it does not describe the watched-directory editor. That is the same kind of unhelpful naming being cleaned up elsewhere in this pass, such as tempmy, sNull and householdNames.

I'll rename it to editDlg in both places. Each local's scope ends inside its own method, so no other code depends on the name. I am not extracting a shared helper: the two call sites differ in whether they pass an owner and whether they check the result. Nothing changes at runtime, so no new test is needed beyond confirming that the project still builds and both dialogs still open.